The interface indexer declaration names types through short opaque aliases: its base class, its error reporter parameter and its accessor builder. The rest of the codebase is moving away from these aliases, so this file should refer to the same types by their descriptive namespaces. Readers can then tell what each type is, and references stay consistent across the node classes.

Right now InterfaceIndexerDeclaration derives from s.CodeModelNodeBase. BuildAccessors takes a gc.ErrorReporter and creates an eo.AccessorBuilder. These short namespace names tell a reader nothing about what the types are. The same base class and error reporter are being renamed in the other node classes, among them PropertyDeclaration, IndexerDeclaration, CastExpressionNode and ClassHeader. So this file has to switch as well: CodeModel.Nodes.CodeModelNodeBase, Reporting.ErrorReporter, and InterfaceDeclarations.AccessorBuilder, which is the namespace this file already sits in.

I'm writing the names out as qualified references instead of adding using directives. The file already mixes qualified names like Documentation.IDocumentedConstruct with its usings, and qualified names avoid any ambiguity with similarly named types. Some sibling files prefix global:: where a namespace name might clash. I should check whether CodeModel or Reporting can resolve to something nested under InterfaceDeclarations; if it can, I add global::. The behaviour stays identical. The checks on accessors.Get and accessors.Set and the errorReporter.jck calls are untouched. The real test is that the project compiles and the existing interface-indexer parsing tests still pass.